The projected WinRT classes still lack the code that lazily creates the object reference for a secondary interface, such as IStorageLibraryChangeTracker2 on the storage library change tracker. Each class needs that reference created on first use and shared between threads, so calls through the interface work and stay cheap.

Today the tracker's Disable calls into IStorageLibraryChangeTracker2Methods through _objRef_Windows_Storage_IStorageLibraryChangeTracker2. That reference has to come from the native object through a query for IID_Windows_Storage_IStorageLibraryChangeTracker2. The class keeps a _storageLibraryChangeTracker2ObjectReference field but has no method that fills it. I'm adding CreateStorageLibraryChangeTracker2ObjectReference, which calls NativeObjectReference.As with that IID and stores the result with Interlocked.CompareExchange against null, then returns whatever the field holds. If two threads race, both may query, but only one result is kept and both get the same reference. I mark it NoInlining so the rarely taken creation path stays out of the cached-access path. I think the property getter checks the field and falls back to this method, but that still needs a look.

The same shape is needed in many other classes, for IDisposable, IStorageProvider2, IStorageLibraryChangeReader2, IDispatcherQueue2 and others. A test should call Disable twice and check that the same reference object is reused.